When I open a purchase to view its details, every supplier field except name and address shows the supplier's RUT. Contact, phone, business line (giro), email, web and catalogue all repeat the tax number. The form should show each supplier's real data in the matching box, so users can read and contact the supplier from the purchase.

When the purchase detail form loads a `compras` record, it fills the supplier section from `compras.Proveedor1`. RUT, name and the address are set correctly. The address is built from `Direccion1`, `Direccion2` and `Comuna1.NombreComuna`. The next six textboxes (`txtContactoProveedor`, `txtTelefonoProveedor`, `txtGiroProveedor`, `txtCorreoProveedor`, `txtWebProveedor`, `txtCatalogoProveedor`) are all assigned `Proveedor1.Rut.ToString()`. It looks like one line was copied and never adjusted.

The fix is to bind each box to its own property: `Vendedor` for contact, then `Telefono`, `Giro`, `Email`, `Web` and `Catalogo`. I assume these are strings on the entity, so no `ToString()` is needed. That also means a null value just leaves the box empty instead of throwing, which is the right behaviour for suppliers with no web or catalogue. I should check that the entity really exposes those names and types. I should also check whether "contact" maps to `Vendedor` or to some other field elsewhere in the supplier forms. Nothing else in this method needs to change. A UI test should load a purchase whose supplier has distinct values in each field and assert that each textbox shows its own value, not the RUT.